The chart drawing code casts values to float where the compiler already converts them, such as the y position of the grey horizontal line. This adds clutter and likely analyzer noise. The casts should be removed without moving anything drawn by even a fraction of a pixel.

Right now the grey line's y coordinate is written as (float)(info.Height / 2). The cast wraps the integer division, so the division still happens in int and the cast only widens the result. MoveTo and LineTo take floats, and an int converts to float implicitly, so the cast does nothing. Dropping it keeps the integer division, and the existing comment stays true: a height of 41 still puts the line at y 20. I want to avoid the tempting form info.Height / 2f. It reads like the same cleanup, but it would move the line to 20.5 and change the rendering.

The x coordinates keep their casts. The products of zennetraLineMinValue or zennetraLineMaxValue plus midxo and WidthForEachValue are probably not float already, so that cast likely matters. Other chart views have the same redundant-cast pattern, for example (float)(info.Width - 50) and (float)width / (float)XMaxValue. I'll clean those at the same time, keeping one float operand in each division so it doesn't turn into integer division. A test should confirm that the y of this line for an odd height is unchanged.